The St tournament game has no end-to-end coverage of how a session ends. Two player-facing outcomes need pinning. First, when a session's countdown runs out, the player should see a confirmation popup reading "Hết thời gian" with their score, and the countdown should show 00:00:00. Second, in a multiplayer session, a player who spins with zero points should be offered a rebuy ("Bạn có muốn chơi lại không?"). Accepting should refill their tournament balance, charge the entry fee from their Normelor balance, and record the retry against the session. Without these tests, either flow could regress unnoticed.

The test helpers open the lobby, pick the St or Vqr tab, tap a room card and wait for the slot hub to connect. Then JoinSt presses join on room 2 and waits for TourStHub.RoomInfo. Nothing chooses the game mode, so every test runs in whatever mode the lobby starts in, probably the 10-player one. The multiplayer rebuy flow can't be reached that way. I add an optional multi flag to RoomDialog that presses BtnModeMulti or BtnMode10 before the tab is chosen. JoinSt gets the same flag and passes it through.

I press the mode button in both cases, not only when multi is true. That way the mode is explicit and doesn't depend on the lobby's default, which still needs a look. The flag defaults to false so existing callers keep their behaviour. JoinSt also sets SceneBuilder.ListCounts["ListTextPrize"] to 5. I expect the game scene, or the end-of-session popup, to need that list populated. I should confirm that's really required and not just guarded against.

Spinning in St means sending a button-down and then a button-up to BtnXSpin, since it's a hold button and not a plain click. I pull that into a small SpinSt helper because both new tests use it.

For the countdown test, I queue ThreeFours on the fake server, spin, and wait for TxtWin to show 4000. That gives a known, non-zero score. Then I find the server session whose GameSessionId matches the room's SessionId. I move the server clock one second past EndTime and push the ranking. The client should react by filling PopupConfirm's message with "Hết thời gian\nĐiểm của bạn: " followed by the grouped score, and TxtCountDown should read "00:00:00". I check the full message text, not just that it's non-empty. That fixes both the wording and that the score shown is the player's actual points. Checking the countdown text catches a timer that keeps running or goes negative after the end.

For the rebuy test, I give player1 a Normelor balance of 1,000,000 so the entry fee can be paid, and record it. I join in multi mode and set the server-side TourPlayers balance to 0 before spinning. The popup to watch is PopupNotifyQuit. Its text should end with the replay question; I use EndsWith because the leading part may explain why the player is out. Pressing Yes should bring GamePlayer.Balance back to 1000 × 20 × 50. The account should be charged twice 50000; I should check in the fake server that this really is the rebuy fee and not the first entry plus a rebuy. The last entry of the multi session in room 2 should have Retry equal to 1. I wait on both balances in one condition because the client and server update asynchronously.

Each test uses a fresh LoggedIn portal, so changing the clock and the balances doesn't leak into other tests. ListCounts is static, though, so setting it inside JoinSt affects later tests too. That's harmless as long as 5 is a valid count everywhere it's read.